The menu scene currently bakes saved player preferences into the scene as it is built. The chapter strip is offset by a stored chapter index, and background music playback comes from a stored flag. Whatever was saved from an earlier session therefore changes the scene's starting layout and sound settings. The scene should always start in the same default state: chapters laid out from the first one, and playback off.

Right now the builder reads PlayerPrefs "Key_Inwhichchapterxxx" and shifts each chapter title by (i - chapter) * 370. It also sets sound.IsPlayBackMusic from "Key_IsPlay" == 1. So the scene is laid out differently depending on leftover keys. The runtime components added to the scene, such as UISelectMusic, the zhangjie scripts and the sound component, probably do their own handling of saved state. If so, the builder's pre-offset would conflict with that or apply twice. I'd rather keep the builder free of persisted state than teach it every key those components care about. So titles go at i * 370 and IsPlayBackMusic starts false. I still need to check how those components read their prefs, to be sure nothing depended on the pre-offset.

The menu rule test has to change with this. It can no longer restart with several seeded keys and expect to land straight on "New World Symphony". It should restart with only "Key_Inwhichchapterxxx" set and let enough frames pass. It should then reach the song by dragging right-to-left four times and assert the song name and that ImageControl.IsRight is false. That pins down that navigation reaches the song by dragging once a saved chapter key is present.